Opening the script editor fails whenever the node's script language is already held as a display name, such as one picked from the language drop-down. That name is treated as an unrecognised language, so the editor does not open. A display name chosen in the drop-down should be accepted as is, and the editor should open normally.

Right now the code always passes m_scriptNode.ScriptLanguage to Languages.GetLanguageInfo and takes the DisplayName it returns. That works when the node holds an internal language name. When the value came from the drop-down, though, it is already a display name. GetLanguageInfo then probably does not recognise it and throws UnrecognizedScriptLanguageException. The catch swallows that, and the editor never reaches ApplyChanges and ShowIDE. I could try to normalise the value where the drop-down sets it, but that code is elsewhere and the node may already hold display names. So I handle it here instead. I add a small helper that scans Languages.List and reports a match on DisplayName using ordinal comparison. If it matches, I use the value unchanged; otherwise I keep the existing lookup and its exception path.

Ordinal comparison means a display name in a different case is not treated as a display name. It still goes to GetLanguageInfo, as before. A test should cover three cases. An exact display name opens the editor with that name. An internal name still resolves to its display name. An unknown string still leaves the editor closed.